The ButtonOperation values use a mix of naming styles: prefixed forms like File_Export, ClassOperation_Edit and Group_Delete sit alongside EditObject and DeleteObject. Code that checks for a given operation has to know which spelling is used. Each operation should have a single plain name, such as Export, Edit or Delete, used the same way in every place that compares or assigns operations.

The ButtonOperation names are being consolidated to short forms like Export, Edit, Delete and Show throughout the project. In this file, the toolbar render path works out whether a separate export command is needed. It then checks whether the root button's menu items already contain an AlfaButton whose Operation equals ButtonOperation.File_Export. It only calls AddDelegatingMenu when that check finds nothing, so that repeated renders don't duplicate the export entry. If the Export case in the presentation object now assigns ButtonOperation.Export, then this check must compare against the same value. Otherwise it never matches, and the menu grows on every render.

The fix is to compare against ButtonOperation.Export here. I could map the old name to the new one, but that would keep both spellings alive, which is the thing the cleanup is meant to end. Any remaining reference to File_Export elsewhere still needs a search. A test should render the same view twice and assert that exactly one export menu item exists.